GetDateFormat throws when given date text that contains none of the separators it recognizes, because it goes on to index into a split result that was never set. Such input should instead come back as an empty format, so callers don't crash on unexpected date strings.

Right now GetDateFormat checks the date text for known separators in an if/else-if chain, the last being a space, and sets split in whichever branch matches. When nothing matches, split stays null. The code after the chain indexes into split to look at token positions, so that input throws. The doc comment even says so outright, which makes it a known gap rather than intended behaviour.

The smallest fix is a final else branch that returns string.Empty right away. I'm not defaulting split to the whole string, because the code that follows reads tokens by position and would likely still fail or pick a wrong format. An empty string clearly means "no format found". Callers probably need a look to see how they handle an empty result. I'll update the summary comment too. A test should pass in text with no dot, slash, dash or space and assert that the result is empty and that nothing throws.